The contract rejection tests no longer compile against the renamed domain enums. Contract types are now Customer and Provider rather than Sale or Venda and Servico, and a rejected contract has the status Disapproved rather than Rejected. The tests should use the current names and keep checking the same behaviour: a single rejection makes the contract disapproved.

ContractReprovarTeste builds its contracts with ContractTypeEnum.Sale. After the rejection it asserts ContractStatusEnum.Rejected. The enums are being renamed across the project to one English vocabulary. Sibling tests show the new names: Customer for the sales side, Provider for the purchase side, Disapproved for measurement reproval, Canceled with one L, Approved, PendingCorrection, and Measurement as a billing type. The old names will stop resolving, so this file has to follow. The fix is to rename the references, not to add aliases or obsolete members. Aliases would leave two spellings side by side, and the rest of the suite is moving to the new ones.

I map Sale to Customer. This matches the importation helper, where a sales quotation now uses Customer and gets classification 2. Rejected becomes Disapproved, which fits the approval flow status ApprovalFlowStatusEnum.Disapproved. The test logic stays the same. With two approvers, a rejection at step 1 must still leave the reloaded contract Disapproved. The single-manager case should also still start in pending approval. Other files that use the old names probably need the same rename, so I'll search for them.